In StageJobTests, the room-invite test can hang forever. It polls until the leader has a battle room and then until the helper is guesting, and neither loop can end any other way. If the leader's or helper's scripted client job finishes or crashes before reaching that state, the test spins indefinitely and stalls the suite. The test should stop waiting once the relevant job is done, so a broken run fails instead of hanging.

Right now the test starts the leader's script with m_Jobs.Host inside Task.Run. It then sleeps in one-second steps until GameServer.Store.Find(leader) returns a player whose GameServer.BattleRoom.Of is non-null. After that it starts the helper task and waits the same way until the helper's Guesting is set. Both conditions depend only on server state. So if a script dies early, for example a click target is missing or the login fails, that state never comes and the loop never exits. I'm not going to add an overall timeout or a cancellation token. The cleanest signal is already there: the Task returned by Task.Run. Adding "&& !lead.IsCompleted" and "&& !help.IsCompleted" to the loop conditions ends each wait as soon as its job can no longer move the state forward.

One edge case is that when the leader task finishes without a room, pl may still be null, and pl.InviteId would throw a NullReferenceException. That is acceptable here because the test fails quickly rather than hanging, although the message will be less clear than an assertion. If the helper task finishes early, the late-joiner part still runs, and the Assert.Contains checks will probably report the failure. A job that finishes normally after reaching the state causes no problem, because the state condition is satisfied first. Nothing else needs to change.